SEERECON cannot run yet. Its literal table is declared but never filled in, and the working-storage setup and paragraph bodies it performs are missing. Calling it does not add anything to SEERECON.DAT.

The program should add the caller's record to the end of SEERECON.DAT, numbered one past the records the file already holds. For a file with two records, the call should return 0 and leave three lines, with the third numbered 0000000003. A failed open should still go to the usual error routine.

The sibling programs seemalt and SEEFGNCK need the same completion.

Today `_MF_LITBLOCK` is declared as a static readonly array with no initializer, so it stays null. The program has nothing that lays out working storage on first use, and the paragraphs the perform dispatch expects have no bodies. Any call that reaches the file handler or copies a literal cannot work. I need to give the table its forty-two bytes and write the first-time initialisation. I also need the bodies for paragraphs 0 through 5; paragraph 6, the error routine, is performed from here but lives elsewhere.

The initialisation runs only while `_MF_FIRST_TIME_1` is zero. It blanks the first 896 bytes of `_MF_WSBLOCK` with spaces and zeroes the 216-byte file control area at 896. It copies an eight-byte literal from table offset 22 to 504, and the twelve-byte file name from offset 30 to 520. It then fills the control block: byte 7 set to 128, the name's offset 520 at +16, 80 at +20 and 245 at +28. This follows the same layout the sibling programs use with their own offsets, so the handler probably reads the block the same way for all of them.

Paragraph 0 works out the new record number. It sets `STATUSCOUNTER` to 1 and opens the file for input with handler code 0. It then reads with 245 and bumps the counter after each read whose status begins with '0'. It closes with 128. Two existing records therefore give 3, and an empty file gives 1. If the open status's first byte, at 512, is not '0', it copies the two status bytes to 248, performs paragraph 6 and returns true so the caller stops. The loop stops on the first non-'0' status, which should be end of file. A read error would also end the count early, and I can't distinguish that case here without more status handling.

Paragraph 4 opens the file with code 3 to extend it and uses the same error path. Paragraph 5 closes it. The GOTNONE, GOTKEY and GOTNEXT paragraphs (1 to 3) return false, because nothing in this program sets those conditions. I considered collapsing everything into one range method the way SEEFGNCK does with its 65538 range. SEERECON's dispatch, though, performs paragraphs by number, so separate methods that report "stop" through their bool fit it better. The write itself presumably happens in code between paragraphs 4 and 5 that already exists; that still needs a look.

The same gap exists in seemalt and SEEFGNCK. Their tables are also empty, and both need their initialisers and paragraphs: seemalt copies its input file to an output file on the current drive, and SEEFGNCK appends the caller's record. I'll fill those in alongside SEERECON so all three use the same layout.

The tests should pin down the observable results. For SEERECON, write a file with two lines, call the program with a linkage area, and expect a return of 0. The file should then have three lines, and the third should start with record number 0000000003, the zero fields and the dollar-formatted amounts. This confirms both the count and that the append lands at the end. SEEFGNCK joins the existing append test data. For seemalt, create SEEMALT.DAT under a C directory and check that SEEMALT.OUT ends up with the same lines.